The external speaker preset handling in the audio device settings code works with bare numbers (40 and 59) instead of the named speaker-preset values of AudioInputType. This happens both when a saved input type is mapped to a combo box index and when a selection is mapped back. The magic numbers hide what the range means and can drift from the enum. The mapping should use the named values and keep its current behavior.

Right now, when loading, the code casts audioInput to int, checks it against 40 and 59 inclusive, and subtracts 40 to get indexExternl. That index is then shifted by AudioPresets.ExternalSpeakerCount when the jack devices are an external speaker type and do not support surround. When saving, it builds the enum by casting 40 plus the selected index minus ExternalSpeakerCount. The numbers are meant to be the first and last Torritix speaker entries, TorritixSpeakers1 and TorritixSpeakers20, so I'll compare against those members directly. C# allows enum relational comparison, enum minus enum giving the underlying int, and enum plus int giving an enum, so the casts go away and the arithmetic stays the same. This assumes the members really hold 40 and 59 and the twenty values in between are contiguous, which I still need to confirm in the enum declaration.

The sibling settings file has the same pattern for speakerIndex and processInputType, so it needs the same treatment for consistency. The comments that mention 40 and 59 can stay as worked examples. A test should check that TorritixSpeakers1 and TorritixSpeakers20 map to the expected indices with and without the ExternalSpeakerCount offset, and that the mapping back round-trips. It should also check that values just outside the range do not select the external speakers item.